When a cockpit-objects update arrives while an object is still loading asynchronously, the controller starts creating that same id again, which produces duplicate objects. A child whose parent is still loading gets attached to the wrong transform. Each id should be created only once, however many updates arrive during its load. Children should end up under their real parent even when that parent is still loading.

The update loop now checks only whether cockpitObjects contains the id. It updates the object if so and otherwise starts the CreateObjectAddress coroutine. An id enters the dictionary only once its object is instantiated, after the asynchronous load. So every update that arrives during a load starts another coroutine for the same id, and I get duplicates. Also, CreateObjectAddress resolves parentId right away. If the parent is itself mid-load, the lookup misses and falls back to this transform, so the child ends up parented wrongly.

I'll track in-flight ids in a HashSet. The update loop starts a coroutine only when loadingIds.Add(id) succeeds, so a second update for a loading id is skipped. Skipping is acceptable, because the next update after creation applies the state. At the start of CreateObjectAddress, I yield each frame while the parent id is still in loadingIds, and I skip that wait when parentId equals id so a self-reference can't hang. The id is removed from loadingIds at the end of the coroutine. I still need to check every exit path, because an early yield break, an exception, or a failed load would leave the id stuck and block both it and its children forever. A mutual parent cycle between two loading ids would also deadlock. A test should send repeated updates during a load and assert one instance, and should also create a child before its parent finishes and assert the child ends up under that parent.